The gem cost to upgrade a pet currently grows with the pet's level. Instead, each pet should have one fixed gem price per upgrade, set in its data, with the VIP discount still applied. This makes the upgrade cost predictable as the pet board goes live.

Right now `gemUpgrade` multiplies the serialized `gemUpgradePerLevel` by the pet's current `level`, then applies the VIP `reducePriceUpgradePet` discount and rounds. So every level makes the next one cost more. The documented example is 50 per level at level 3, which gives 150, or 135 at VIP2. We want a flat price per pet instead. I'll replace the per-level field with a single `priceUpgrade` and drop the `level` factor. The discount and `Mathf.RoundToInt` stay as they are. I'll rewrite the summary so it describes a flat 150 becoming 135 from VIP2.

Renaming a serialized field means any existing pet assets lose their stored value. The pet database assets probably need their `priceUpgrade` values set again, so I still need to check those. The `level` property stays in use elsewhere, for example for the max-level check. The new pet board tests should fix the exact gem deduction for an upgrade. They should also confirm that a max-level pet charges nothing and that too few gems sends the player to the gems page.